The task-switching assessment is hard to read and risky to tune. Locals carry meaningless names like flag, text, num through num4, vector and vector2, so the switch-cost calculation and the image sizing are hard to follow. The practice and main trial counts and the path of the trial-definition JSON are repeated as bare literals in several places, so changing one risks missing another. The goal is clearer names and a single place to set each count and the data path, with scoring, trial flow and display behaving exactly as they do now.

The class works, but it is hard to read. The switch-cost code in the results calculation keeps a float sum and two int counters under the names num, num2 and num3, a per-trial response time in num4, and the previous main-round stimulus type in a string called text. Reading it, you have to trace every branch to learn that num3 counts repeat trials, num sums their times, and num2 counts switches. The answer handler and the capture generator both use a bool named flag for "was this answer correct". The question generator builds two Vector3s named vector and vector2 that are the large and small image scales.

Magic numbers are the bigger concern. After the practice round, both transitions into MainAssessment set numberShown to the literal 12. A static practiceNumberToShow already exists and the end-of-main check already subtracts it, so the two places can drift. The end condition compares against a bare 60 for the main round. The JSON path "Insight_Assets/Text/TaskSwitchingAssessment V1.3" is inlined in the Resources.Load call, so moving to a new version of the data means editing it deep inside the loading method.

I am keeping this a pure rename and naming pass. I could rework the switching-time calculation into a helper, or guard its divide-by-zero cases, but either would change observable results. The existing comments say a zero count gives NaN or infinity and that averageTime can become NaN. I would rather keep that out of a readability pass. So: both numberShown assignments use practiceNumberToShow. The 60 becomes a named main-round count beside it. The path comes from a named field. The locals get names that say what they hold: isCorrect, largeScale and smallScale, responseTime, repeatCount, switchCount, repeatTimeTotal, previousStimulusType, and file for the loaded TextAsset. The comment that mentions "text" as the previous type needs the new name too.

The equivalence depends on values. The main-round count must be 60 and the path string must be byte-for-byte the same, including the space and "V1.3". practiceNumberToShow also has to be 12 for the numberShown assignments to keep their meaning. I will check its declaration rather than assume. The capture generator still loops while i < 72, the sum of the two counts. That literal probably wants to be practice plus main as well, but I will confirm it matches before touching it. The comments that cite 12, 60 and 72 stay accurate only while the constants keep those values.

The scale swap needs care. localScale picks smallScale when the block is not large and largeScale otherwise. The empty slot in the top and bottom branches keeps the large scale, as vector did. In the answer handler, the same isCorrect bool still drives both the score and the practice-round advance. A neighbouring assessment class gets a similar rename of an unclear local, so this fits a wider tidy-up rather than a behaviour change.

Tests should confirm that nothing moved. Given a fixed list of capture rows with known stimulus types, correctness and response times, the results calculation should produce the same correctAnswers, averageTime and switchingTime as before. That includes the case where the first main trial counts as a switch and an incorrect trial still updates the previous type. A run through practice should land numberShown at the practice count and end the main round exactly when the main count is reached. Loading the resource through the new path should still return a non-null TextAsset.